The method in PartyPanel that creates and slides in a party member entry declares its tween variable well before it is needed, initialises it to null, and assigns it much later. This makes the code harder to follow. The cleanup should leave the animation and hero selection behaving exactly as they do now.

Right now the method declares `Tweener tween = null;` next to the size calculations, well before the `HOTween.To` call that actually produces the value. In between, it instantiates `PartyMemberPrefab`, parents it under `Container`, zeroes its local position and may call `OnHeroSelected(hero)`. Nothing reads `tween` in that stretch, so the early declaration and the null are only noise. I'll declare it at the point of assignment instead, so its scope starts where its value does and nobody has to wonder whether the null is ever seen.

Behaviour should not change. The tween still animates `localPosition` to `pos` over 0.34 seconds with `EaseOutSine`. One thing I still need to check is the code between the old and new declaration points. If any code there reads or assigns `tween`, it will no longer compile, and that is exactly what I'd want to know. No new test is needed. The existing check that a member entry slides into place still covers this.